When a finger hint starts while another is still running, the older looping animation carries on out of reach. After stopAll, that orphaned loop keeps fading the finger back in, so a hint stays on screen. Starting a new hint should replace any running one, so that stopping ends every hint.

Right now tapGuide and moveGuide each assign a fresh DOTween.Sequence to the single static sequence field without touching whatever it already held. Both loop forever, so if a second guide starts while the first is still running, the first keeps going with no reference left to it. stopAll only kills the current sequence, so the orphan keeps driving the finger and circle. This can happen in practice when a delayed tap hint from one step fires after a quick tap has already started the next step's hint.

The simplest fix is to kill the held sequence at the top of both guides, just before the new one is assigned. Killing without completing (Kill(false)) avoids running its final callbacks. I probably don't need a null check, because DOTween's Kill extension should tolerate a null or already-killed tween, but I still need to confirm that. A test should start two tap guides back to back, call stopAll, let frames pass, and assert the finger's CanvasGroup alpha stays at zero.